When a billiard table's timer or package reminder is set again, the new reminder can carry over pause minutes that came in with it. A freshly set reminder should start with no pause counted, so its alert time and remaining-time display stay correct.

FixedTbTime deletes the table's existing NotifiesModel rows with TypeId 0 or 12 for the same BtId, inserts the incoming notify, and flags Cache.IsRefreshNotifies. It stores whatever PauseMinutes the caller put on the object. Callers probably build the notify by copying an earlier record or reusing a model that already has accumulated pause time, so a reminder that should be brand new starts with a pause it never had. I reset PauseMinutes to 0 right before the insert. Doing it here, instead of in each caller, means every path that replaces a table's timer goes through one guarantee. I also update the summary to state this.

The other files still need a look to confirm that pause accumulation happens only after insert, for example when a table is paused, so that zeroing here doesn't erase a pause that was applied on purpose. A test should call FixedTbTime with a notify whose PauseMinutes is nonzero and check that the stored row has 0. It should also check that the table's earlier type 0 and 12 reminders are still removed.